Requesting a change to whether a location can spawn mandatory content crashes at once. The request constructor and the pooled event's factory and release hook all throw. Building the request, getting a pooled event for it, and releasing that event should all work, and a reused event must not carry the previous request.

Right now the SpawnMandatoryChangeRequest constructor, RequestSpawnMandatoryChangeEvent.GetEvent and OnEventReleased all just throw null. Any caller that tries to queue a spawn-mandatory change fails before the event is ever dispatched. The other pooled events in this namespace follow one pattern: Reserve() an instance, fill its fields, return it, then reset the fields in OnEventReleased. I'll do the same here.

The constructor only needs to store locationName and canSpawnMandatory in LocationName and CanSpawnMandatory. GetEvent reserves an instance and assigns the request. The request is a value that the event stores whole, so there is no need for the defensive deep copy that the game-mode-state events make. OnEventReleased sets Request back to default, so a pooled instance doesn't keep a stale location name. A test should cover these: building the request keeps both values, GetEvent exposes that same request, and after release the event's Request is default.